The tutorial playthrough test stops once the card battle scene loads, so nothing checks the in-game tutorial steps or that the game sends the battle join request afterwards. It should drive the battle's tutorial pop-ups through to the join step and confirm the expected order of steps and that the join happens. Otherwise regressions in the battle tutorial go unnoticed.

Right now the test taps through the lobby tutorial, waits for the "game/battle_start" request, and waits for the loaded level to be "Game_CardBattle". After that it ends. The battle has its own tutorial pop-ups. Per my reading of the flow, the game shows its first step and then, at the sixth inning, the simulation's join step. So the test should keep playing until the join step's button is pressed, then wait for "game/battle_join" on the lobby server's requests.

I don't know when each pop-up appears, and a pop-up may be a text page or a touch page. So I poll inside Player.RunUntil with a generous 300f limit, because simulated innings take time. On each pass where "TutorialPopUp" exists and the Player is not Locked, I record TutorialMgr's m_eType into a string. Then I tap the Touch_pos button if it exists, and otherwise the m_PageList0 Next button. The loop stops after GAME_BATTLE_2. I assert the exact sequence "MENU_CAHLLENGE_29,GAME_BATTLE_1,GAME_BATTLE_2," and pass the seen string as the failure message, which helps diagnose a hang.

That sequence starts with a leftover MENU_CAHLLENGE_29 step still showing when polling begins. This part is inferred and worth checking on a real run.